The CSV keyword loader and several other places hardcode the record layout as bare numbers: 10 columns per row, 3 word fields, 5 data fields, 2 URL fields. These numbers are repeated independently, so a layout change could leave one place out of step. The loader should take its column count from the same definition the rest of the tool uses. The XML doc comment for the encoding parameter is also missing its closing parenthesis.

Right now FromFile reads each CSV record and caps it at a literal 10 in four places. It sets max to 10 by default, it records the line as short when values.Length is under 10, and it records the line as long and resets max to 10 when values.Length is over 10. Elsewhere the code uses 3 for the word text boxes, 5 for the data columns and 2 for the URL columns, and the total of 10 probably comes from summing these. Nothing ties these values together, so widening one group would quietly break the short and long line detection.

I'm replacing the literals with Search.ColCount, and the other places use Search.WordCount, Search.DataCount and Search.UrlCount. Search is where the columns are defined, so that is the natural place for the counts to live. ColCount presumably equals the sum of the three groups, and I'll check that it does. Behaviour should stay identical. A test should feed rows with 9, 10 and 11 fields and confirm they land in linesShort, neither list, and linesLong respectively. I'll also fix the unclosed parenthesis in the encoding doc comment.